Registering a device or saving transaction data sends garbled values to the server when the text contains characters that mean something in a query string. A password with "&" or "+", an email with "+", or a callsign with "#" arrives truncated, split or altered. The info text and the serialized data tables sent on save can be cut off the same way. Every user- or data-supplied value should reach the server exactly as typed or stored, so that accounts register with the right credentials and saved data restores intact.

Today DeviceRegister and the save-transaction call build a full query string by plain concatenation and then pass the whole thing through Uri.EscapeUriString. That function is meant for a complete URI, so it deliberately leaves reserved characters such as "&", "=", "+", "?" and "#" untouched. A password containing "&" starts a new parameter. A "+" is probably read by the server as a space. A "#" cuts off everything after it. The serialized tables from dataTable_String, dataTable_Float and dataTable_Int, built by ToStringFull, are the riskiest, because their format probably uses separators that collide with these characters.

The fix is to encode the values named below on their own with Uri.EscapeDataString, which does encode reserved characters. Callsign, email and password in DeviceRegister are handled this way, and so are info and the three data tables in the save call. The fixed parts of the URL and the callsign in the save call keep going through EscapeUriString, including the encrypted device ID, the player ID and the numeric and version fields. The encoded values have to be appended after that outer call, not inside it. If they stayed inside, EscapeUriString would run over text that already contains "%" sequences and would probably turn each "%" into "%25", double-encoding every value. That is why the expression gets split into several escaped pieces joined by literal parameter names, rather than just wrapping values inside the existing single call.

On the server side, the PHP scripts probably decode percent-encoding automatically when reading query parameters, so they should not need changes. That still needs a look, in case any script decodes again by hand. Another thing to check: some older Mono runtimes cap the input length of EscapeDataString, and the full data tables could be long, so large save payloads need a look.

A test should send values containing "&", "=", "+", "#", "%", "?", spaces and non-ASCII characters through both calls and confirm the server receives them byte-for-byte. It should also confirm that an ordinary value is not double-encoded.